In MenuCreatorCar, the locals that hold the object found at the "/BtBase" path and the "select_menu" object are both named ffffffff. The name gives no hint of what they hold, which makes the menu code harder to read and maintain. Each local should carry a name that says what it refers to, with behaviour left exactly as it is.

In MenuCreatorCar, two methods use a local called ffffffff. In the level setup, it holds the result of GameObject.Find(sg + "/BtBase"), and that object is then renamed to sg. In hot(), it holds the "select_menu" object, whose transform HOTween rotates 360 degrees around Y over 0.25 seconds with EaseOutQuart, calling readybis when done. The name says nothing about either object. I'll name each local after the object it finds, BtBase and select_menu. Both are scoped to their own method, so nothing else reads them and a plain rename is enough.

groupselect has the same ffffffff locals in its matching code, and MenuMap has the "select_menu" one, so I'm renaming those the same way to keep the three menus consistent. This is a rename only. The Find paths, tween duration, easing and callback stay exactly as they are. There is no logic to test beyond confirming that everything still compiles and each menu still spins as before.